Each test in our dialog test class has a leading comment such as "F1 (500, 200, 400, 600, 601)". The "F1" to "F12" labels mean nothing to anyone reading the file today, and the bare numbers in brackets do not say what they are. A reader cannot tell which entry points of the dialog interface a test covers without outside knowledge. The comments should state plainly that these numbers are the DispIds each test exercises. The description that follows each label should stay the same, so the file explains its own coverage.

Each [Fact] in this test class has a one-line comment before it. The comment starts with a label from F1 to F12, then a parenthesised group of numbers or ranges, then a short description. Examples are "F4 (220-248, 701-707): file name cut, percentage…" and "F9 (800, 801): a second holder gets MUTEX until the first releases." The descriptions are useful. The prefix is not. "F1" to "F12" are just a running sequence, and nothing in these lines explains what they index. The numbers are unlabelled, so a reader has to guess that they are dispatch identifiers of the dialog interface being driven.

The real problem is that the comments depend on context the reader may not have. Someone looking for the test that covers entry 803, or checking which DispIds still lack a test, has to already know what the bracketed figures mean. The F-number adds nothing that the order of the methods in the file does not already give.

The simplest fix is to replace the "Fn (" prefix and its closing bracket with the word "DispIds", and keep the numbers and ranges exactly as they are. The comment then reads "DispIds 802, 803: empty, mismatched and invalid addresses are refused…", which is self-explanatory. I considered two other options. One was to keep the F-numbers and add "DispIds" inside the brackets, but that keeps a label with no meaning. The other was to move the identifiers into attributes or test names. That would touch method names and test discovery for what is really a documentation issue. The method names already describe behaviour, such as MailAddressIsCheckedAndSubmitted and OnlyOneHolderTakesTheMutex, so the comment is the right place for the identifiers.

I need to treat all twelve comments the same way so the file stays consistent. That covers the single lists (500, 200, 400, 600, 601), the pure ranges (190-198, 300-304), and the mixed forms (700, 708-714 and 900, 902-905). The numbers, hyphenated ranges and descriptions must come through unchanged. That includes the "Check…Cancel" wording and the phrase "a second holder gets MUTEX". Only the prefix changes. I also want to avoid accidentally dropping a range, because these numbers are the only record in this file of what each test claims to cover.

Nothing else in the file needs to change. The [Fact] attributes, the method bodies and the Answer.Find<TextBox> helper usage stay as they are. No other code file refers to these comments. Whether any external notes still use the F1 to F12 labels is worth a quick search, but that is outside this change.

Since only comments change, there is no new behaviour for a test to pin down. The check is that the project still builds and that all twelve facts run and pass exactly as before, with the same names and the same count. When reading the result, I should be able to scan the comments and match every DispId range to a test without needing any other reference.